When the Ysh flyout is closed in foreign-trade (agency) export mode, its declaration status is never reset to YshDeclare. Only the autotrophy view model is updated, whatever the export type. Closing the flyout should reset the status on the view model for the current export type, so the agency screen doesn't keep a stale status.

Today CloseYshFlyout sets the window's DialogResult to false first. After that it always writes DataBeforeDeclarationStatus.YshDeclare to ForeignTradeAutotrophyViewModel.instance. The project already separates enterprises by GlobalSystemParam.TheEnterpriseExportType, so a foreign-trade user closes the flyout and ForeignTradeAgencyViewModel keeps whatever status it had. I'll branch on that export type. Autotrophy sets the autotrophy instance and ForeignTrade sets the agency instance. Any other export value leaves both alone, which is probably right, but the enum's other members still need a look.

I'm also moving the status update before DialogResult is assigned. Setting DialogResult closes a modal window, and the caller may read the status as soon as ShowDialog returns. Updating it first means the caller always sees the new value. A test should check that each export type updates only its own view model, and that the status is already set when the dialog result comes back.